The rich-text formatting code in the activity editor's SimpleControls no longer compiles now that the editor targets WPF rather than Silverlight. It still depends on Silverlight-only namespaces and on a color helper and logging namespace that are no longer available. It needs to build and render run colors as it did before.

This file still imports System.Windows.Browser, which exists only in Silverlight. It also imports X3.Shared.X3Log as a namespace and calls ColorHelper.ConvertStringToSolidColorBrush to build the Foreground brush for each Run from currentFontState. Under WPF none of these resolve. The sibling serializer file is being moved to System.Web and NationalInstruments.Core.ColorHelpers in the same way, so I follow the same route: System.Web replaces the browser namespace, and the call site uses the fully qualified NationalInstruments.Core.ColorHelpers. X3Log is now a static class, so a using-static import keeps any unqualified logging calls compiling without editing each one.

I qualify the color call fully rather than add a namespace import, which avoids name clashes with other types in NationalInstruments.Core. A test should round-trip a colored run through the reader and writer and confirm the brush color matches the parsed string, including the default foreground case.